The 受給 processing-month control, ElrezoCtrlShoriYM_Juk, still reads its connection string through ElrezoBaseLibrary.ElrezoConnectionInfo. That reference needs to move to the CKRBASELIBRARY connection info so the control uses the same source as the rest of the code that now relies on that library, and keeps building.

Right now SetInitialShoriMonth and UpdateShoriMonth in ElrezoCtrlShoriYM_Juk each create a DataConnection from ElrezoBaseLibrary.ElrezoConnectionInfo.ConnectionStringJuk. The new combo data sources in the neighbouring code import CKRBASELIBRARY and read ELREZOConnectionInfo.ConnectionStringJuk and ConnectionStringKei from there. So this control is the odd one out. If the old library reference is dropped, it probably stops compiling.

I'll switch both call sites to the fully qualified CKRBASELIBRARY.ELREZOConnectionInfo.ConnectionStringJuk. I'm not adding an Imports, which keeps the change to those two lines. The SQL and the JF000 logic stay the same; only where the Juk connection string comes from changes. VB names ignore case, but I'll spell the identifiers the way the rest of the code uses them. Other ElrezoBaseLibrary references elsewhere in the project still need a look. A quick check should confirm that the initial month still loads from JF000 and that an update still writes back to it.